Several names in the VPN client's startup code say something other than what they mean. The boolean filled from --start-minimized is named as if it were about the registry language. The method that reads the language the user picked in the dropdown is named as if it returned a fake value. The event the dialog raises when the language changes is misspelled "Lanugage". This misleads anyone reading or subscribing to these members. The names should describe what the code does, with the behaviour left exactly as it is.

Program's startup sets bUseRegLang to true when the --start-minimized argument is present and passes it to the DlgVPNClient constructor. The comment just above already says this flag is about starting minimized, so the name is simply wrong. Inside the restart loop, FakeLanguage() returns the culture the user chose in the dropdown, or an empty string if it was never changed. That value is logged and, when set, applied to the UI thread's culture. Nothing about it is fake. Then LanugageChangedEventHandler is subscribed to the dialog's LanugageChangedEvent. It sets doNotExit and closes the dialog so the loop builds a new window.

I'll rename the local to bStartMinimized and FakeLanguage to GetUserLanguage, and fix the comment that names the method. I'll also correct the spelling in both the handler and the event. The event is public on DlgVPNClient, so renaming it means updating every subscriber and raiser together. That covers the declaration, the null check and invocation in ResetLanguage, Program's subscription, and the test that attaches a lambda and its doc comment. Keeping the misspelled name as an alias would leave the confusion in place, and nothing outside the solution is likely to bind to it, so a clean rename is better.

Behaviour must not change. doNotExit is still set before Close, the flag is still true only when the argument is present, and the empty-language path still keeps the OS culture. The existing test, which saves a different language and expects the event to fire, should still pass under the new event name. It pins the rename without any new assertions. I still need to search the rest of the project for any remaining "Lanugage" spelling or FakeLanguage reference before building.